The static accessors on EmulatorScreen have meaningless names: a, b, ivv, ivy, ivw, ivu, plus the public fields ejj and ejk. Several of them are overloads of the same letter that do unrelated things, such as reading the screen mode, setting the vibration start time and clearing the jitter runnable. Callers like the vibration jitter loop read as noise, and it is easy to call the wrong overload. The goal is descriptive names, with no change in behaviour.

RandomJitterRunnable shakes the window while vibration is active. Its constructor stamps the start time through EmulatorScreen.a(screen, long). Its loop runs while the elapsed time since ivv(screen) is less than ivy(screen) and no stop has been requested. Inside the loop it checks a(screen) != 2 before moving the window. At the end it clears itself with a(screen, (RandomJitterRunnable)null). Three different operations share the name a, and the null call does not need its cast, because null cannot convert to long and only one two-argument overload can take it. I am giving each accessor a name that says what it touches: GetVibraStart, GetVibraDuration, SetVibraStart, GetScreenMode and SetJitter. SetJitter(screen, null) needs no cast either.

I am keeping the static accessor shape rather than exposing the private fields. That keeps the change to pure renames, and every caller can be updated in place. The same pass covers the other callers. GetShell and GetKeysHeld are used by the location runnable, the shell-deactivation listener, the midlet close path and the tests. Suspend, Resume, SetKeyEnabled and ReleaseKey are the renamed public methods. The location fields ejj and ejk become locationX and locationY, including where they are saved to the LocationX and LocationY properties. Nothing should change at runtime. The existing UI tests that wait on GetShell(Screen).isVisible() still need to pass, and a full build should show that no old name is still in use.